The access-level checks that mask or hide grid values refer to the access enum in different ways. Some use the fully qualified name and one panel compares against a bare 2. They should all use the enum the same way, so the masking thresholds read consistently and are easy to audit.

In this file the masking condition checks two things: that CurrentPanel is non-empty, and that CheckAccess on the panel and HeaderText with episode 0 returns more than READ_WRITE. It spells the enum as Velreto.Client.Common.AccessLevel.READ_WRITE. The code already sits in the Velreto.Client.Common namespace, so the bare AccessLevel resolves to the same type. The full qualification is only noise. The sibling column and cell classes use the same long form, and one care plan panel hard-codes 2, which is the kind of magic number that drifts. I'm shortening the reference to AccessLevel.READ_WRITE. I'm not touching the comparison, and I'm not pulling the check into a shared helper. The other call sites differ in important ways: some use greater than, some use less than NO_ACCESS, some use equality with an episode ID. Merging them would risk changing behaviour.

The change to the other files goes with this one. The care plan panel's literal 2 becomes the enum, which should keep the same meaning if READ_WRITE is 2, as the comments there suggest. That value is worth confirming. The CarePlan namespace is separate, so it probably needs AccessLevel in scope there; I still need to check. A test should show that masking still happens only above READ_WRITE, and that an empty panel name still shows values in clear.